The Initialize-SegmentDiscoveryProfileBindingMap cmdlet, like its sibling Initialize-* model cmdlets, does not build: its attribute takes the Initialize verb from the wrong verb class, and it carries a using directive it does not need. I want these cmdlets to compile and keep their current Initialize-* command names.

The Cmdlet attribute on InitializeSegmentDiscoveryProfileBindingMap reads its verb from VerbsCommon.Initialize. PowerShell files the Initialize verb under VerbsData, not VerbsCommon, so this reference cannot resolve and the class fails to compile. The using for EvteTo.Sdk.Nsx.Policy.Cmdlets.Utilities is probably either unresolvable or unused here. I still need to check that nothing in the class body relies on it before I drop it. I'll switch the attribute to VerbsData.Initialize rather than a bare "Initialize" string, so the approved-verb constant stays in use. The verb text is unchanged, so the command name, ConfirmImpact.None and the OutputType all stay as they are.

The same two faults appear in the other Initialize-* cmdlets: Segment*, Global*, GeneralSecurityProfile, GenericDhcpOption, Realized/Redirection, and ALBConnPoolProperties. Their stale usings differ, so each needs the same treatment. A test should check that the module loads and that Get-Command lists Initialize-SegmentDiscoveryProfileBindingMap under that exact name, with no unapproved-verb warning.